Zebra/Motorola devices never deliver barcode scans to the app. The DataWedge receiver listens for, and sends soft-scan triggers to, actions and extras under a "com.pritatrosolutions" prefix. The devices' DataWedge uses "com.motorolasolutions" names. Scans on the registration and identification screens, and the soft-scan trigger, should work on these devices. The receiver should also carry a name that says which scanner family it serves.

The registration activity creates a `PritatroScannerBroadcastReceiver` as `_zebraBroadcastReceiver`. In `OnResume` it passes that receiver's `IntentAction` and `IntentCategory` to `StartScanner`. The receiver's intent action, extra keys, `SoftScanTrigger` and `ExtraData` all use the "com.pritatrosolutions" prefix. The device never broadcasts under that prefix, so the filter matches nothing and the data keys would be missing even if it matched. Datalogic's receiver copies the same wrong prefix for its source tag and soft-trigger constants, so it needs the same correction. I could fix only the string constants and keep the class name. The name "Pritatro" is unclear, though, and would keep pointing readers at a vendor that doesn't exist. I am renaming the class to `MotorolaScannerBroadcastReceiver` to match the strings.

The rename touches every user: this activity's field type and `OnResume` call, `ActivityIdentificationScreen`'s field, `StartBarcodeScanner` and `StartZebraScanner`, and the receiver tests. The field stays `_zebraBroadcastReceiver`, since Zebra is the hardware. `IntentCategory` stays "android.intent.category.DEFAULT". The receiver tests should build their intents with the "com.motorolasolutions.emdk.datawedge.data_string" and "label_type" extras and the new action. They should assert that the renamed receiver reports the scanned data alongside the other vendors.